The startup module no longer matches the current definitions of the settings, message-box, sound and licence-dialog enums, so it fails to build against them. Expert mode should still give the advanced user level, a second running copy should still show message M_1121 and exit, and the registration check at startup should work as before.

Today startup decides the user level by comparing KonfigLokal.Expertenmodus with TriStateTrue. The setting is probably typed as eJaNein now, so that comparison only works if the numeric values happen to line up. If they do not, expert mode would never raise aktUserlevel to eUserLevel.advanced. Comparing with eJaNein.Ja states the intent directly. The other two calls are plain naming mismatches. The single-instance warning passes clsInfo.eMsgBoxFontsizes.fsMedium and clsSound.eSounds.sndInfo, where the members are now medium and Hinweis. The checkRegistration call passes frmLizenzDialog.DialogMode.Release, where the member to use is now showIfUnlicensed.

I could add old-name aliases to those enums instead. That would leave two names for each value, so I update the call sites. The rest of the startup flow stays as it is, including the mutex on "Local\MITSE4", the Info = Nothing before End, and the LizenzText and LizenzLink setup. Other code that uses the old member names still needs a look. A test should pin down three things. With Expertenmodus set to Ja, the level is advanced, and otherwise it is user. A second instance shows M_1121 with medium font and the Hinweis sound, then ends.